The ReInput wrapper calls the native method that takes a name string and returns an InputBehavior through a method-pointer field whose name is unreadable. Anyone maintaining these bindings cannot tell what is being invoked. It should carry a descriptive name, with unchanged behaviour.

The method marshals the name with ManagedStringToIl2Cpp and invokes the native method through il2cpp_runtime_invoke. It raises any native exception and wraps a non-zero result as an InputBehavior via Il2CppObjectPool, returning null otherwise. The only problem is the meaningless identifier of the method-info pointer. Its suffix, Internal_InputBehavior_String_0, already describes the signature, and the comment says it differs from GetSystemPlayerInputBehavior. So I rename the pointer to NativeMethodInfoPtr_GetInputBehavior_Internal_InputBehavior_String_0, matching the readable names being given to the polling and conflict-iterator pointers alongside.

This is a managed rename only. The declaration and the static initializer that fills the pointer need updating too. That lookup must keep resolving the same native method, just as the field renames still pass the original native strings to GetIl2CppField. Other references to the old identifier probably need a search. A test should confirm that the pointer still resolves to a non-zero method, and that looking up a known behaviour name returns the same InputBehavior as before.